The authentication method enum carries many alias names, such as Login, PinCode, Anonymous, CardOrLogin and PIN1, that duplicate the real values. This makes code hard to read and easy to get wrong. The enum should keep only one name per method, and every caller, including the Konica Minolta missing-input check, should use those names.

The Konica Minolta check for missing information compares device.AuthenticationMethod against AuthenticationMethods.Login and AuthenticationMethods.PinCode. Those two are only aliases of LoginAndPassword and Pin. Once the aliases leave the AuthenticationMethods enum, this code stops compiling. I could keep the aliases as a compatibility shim, but then several names would still point to one value, and that overlap is exactly the confusion being cleaned up. So I switch this file to LoginAndPassword and Pin. The behaviour does not change: the login branch still needs both the Login and Password inputs, and the PIN branch still needs the PinCode input.

Other helpers need the same rename. The web helpers and the Xerox JBA code use CardOrLogin, Anonymous and PIN1. Some of them also touch CredentialType names, so those names probably need a look too. Because the aliases share underlying values, enum numbering stays the same and any stored values still map to the same methods. A test should confirm that a device set to LoginAndPassword with an empty password, or set to Pin with an empty PinCode, still hits the missing-information branch.